When a loaded parameter file carries an invalid count for a receive group or group list, the init step resets the count to 1 and appends a default entry, but the old entries stay in place. The list then holds more items than its count says, and the default is at index 0 only if the list was already empty. The reset DMR group list also always reports one member, however many it actually holds. After a reset, each structure should contain exactly its default content, and every stored count should match what the list really contains.

Three init routines share one pattern. InitPara_DM_DMR_RcvGIDListGroup checks GIDListNum for 0 or more than 32. The DMR receive group D_TM_DMR_RcvGIDGroup_Struct_0 and the PDT receive group D_TM_PDT_RcvGIDGroup_Struct_0 check GIDNum for 0 or more than 540. When the check fails, each routine sets the count to 1 and adds a default struct: a list holding ID 7001, or a group named "组1". None of them empties the collection first. The comments already in the code admit this: the default is only at index 0 when the list started out empty.

That leaves the count field and the collection out of step. Later code that iterates up to GIDNum will read the stale first entry rather than the default. Anything that walks the whole collection will see entries the count says are not there. The fix I want is to clear the collection before adding the default in each of those three places. I could keep the old entries and trim them to the count instead, but the count was invalid to begin with. The entries that came with it are no more trustworthy than the count, and the intent of the reset is plainly "one default entry". Clearing makes the result the same no matter what the file held.

The DMR group-list reset has a different problem. It builds one list named "组列表 1" and adds every index j below the group's GIDNum whose type bits, (IDBitCtrl >> 6) & 0x03, are 0 or 1. Before the loop it sets ListNum to 1, without regard to how many are added. I will set ListNum from Lists.Count after the loop instead. The cast to byte is needed for the field. I should confirm that the number of qualifying indexes cannot exceed what a byte holds, since GIDNum itself may go up to 540. This routine runs after Update_TM_DMR_RcvGIDLists_All, and the group it reads should already be reset and cleared by that point. The clearing in the group routine is what makes its index 0 the real default here.

One edge case: if no index in the group has type 0 or 1, the new list is empty and ListNum becomes 0. The check that follows, which requires each list to reference at least one ID of type 0 or 1, probably deals with that. I will read it to be sure the empty case is handled rather than left through. The existing comments describing append-without-clear, and the "ListNum is 1 whatever" behaviour, must be reworded to describe the new behaviour. Otherwise they will mislead. I also need to look over the other InitPara routines in this file for the same missing Clear.

A test should load a model whose DMR group has GIDNum 600 and several leftover entries. After init it should hold exactly one entry, named "组1", with GIDNum 1. The same test applies to the PDT group. A DM list group with GIDListNum 0 or 33 and old lists should end with one list containing 7001.

For the DMR list-group reset, the test should set up a group whose entries mix type bits. It should then check that ListNum equals the number of indexes with type 0 or 1, and that Lists contains exactly those indexes.

A valid count, for example GIDNum 540 or GIDListNum 32, must leave the existing entries untouched. That pins the boundaries of the reset conditions.